In the QR image generation code, the variable that holds the per-module pixel multiplier is called `iSZ`. The name is cryptic and reads like an image size, although it is actually how many pixels each QR module occupies. The same calculation appears in several places: the three-part split, the one- and two-part paths, and the single-code method. Anyone reading or changing that sizing logic has to work out what `iSZ` means each time. I want the variable given a clear, descriptive name everywhere it appears, with no change in behaviour or output.

Every place that builds a QR image does the same thing. It divides a target pixel budget (138 in some paths, 170 in others) by the matrix size of the chosen `EclRange` and keeps the integer result in `iSZ`. It then multiplies that back by `MatrixSize` to get `imageSize`, which is capped at the budget and passed to `getCodeByteArray`. So `iSZ` is the number of pixels per module, meaning an integer scale factor. The name suggests "integer size", which is easy to confuse with `imageSize` sitting right next to it. That confusion is the only problem. The arithmetic is fine.

I'll rename it to `scale` because that describes its role exactly. Something like `pixelsPerModule` would be more precise, but it is long given how often the name repeats in these short expressions. `scale` is clear enough beside `MatrixSize` and `imageSize`. I don't want to pull the repeated divide, multiply and cap into a helper here. The budgets differ between paths, the result type differs (the split paths cast to `byte`, the single-code method uses `int`), and the goal is a readability change with no behaviour risk.

Scoping needs care. In the three-part method, `iSZ` is declared once as a local before the `pushInQr1`-style lambdas, which assign to it as a captured variable. That declaration and all three lambda assignments have to change together, or the code won't compile. In the one- and two-part method, each branch declares its own `int iSZ`. In the two-part branch it is reassigned for the second range. So every declaration and reuse in those branches must be renamed consistently. The single-code method near the end has its own independent local. I'll rename all of these in one pass and nowhere else. I should also check that no `scale` identifier already exists in any of those scopes, since a lambda capturing an outer `scale` next to a conflicting inner declaration would be a compile error.

Because this is only a rename of locals, the generated bytes should be identical. The `(byte)` cast and the caps at 138 and 170 stay exactly as they are. That includes the existing oddity that a product above 255 would wrap before the cap check. That is worth noting, but it is outside this change.

No other file should be affected, because `iSZ` is local everywhere it appears and is not part of any signature or public surface. A project-wide search for `iSZ` afterwards will check that nothing is left behind, including in comments.

For testing, the existing generation paths (one, two and three QR codes, plus the single-code method) should produce byte-for-byte the same images before and after. A test that snapshots the output of `getCodeByteArray` for inputs landing in each branch, and in different `EclRange` entries, would pin this down. At minimum the project must build cleanly, which catches any missed reference in the lambdas.